In SwipeDetector, the field holding the swiped position is named m_SwipedPos. That capital S breaks the m_camelCase convention every other private field in the class follows (m_gesture, m_start, m_hasDown, m_minSqrDist). It should be renamed to match, so the class reads consistently and is easier to maintain.

Every private field in SwipeDetector uses a lowercase letter after the m_ prefix except m_SwipedPos, a Vector3 that Update assigns from Input.mousePosition on mouse-down and that GetPos returns. The odd casing makes the field look like a different kind of member and invites typos when someone edits the class. I want a pure rename to m_swipedPos with no change in behaviour.

The field is private, so references can only be inside this class: the declaration, the return in GetPos, and the assignment in the mouse-down branch. I still need to search the rest of the class for other uses, probably in the mouse-up or drag handling, before I am done. The public GetPos signature stays the same, so callers are unaffected. A test has little to pin down beyond confirming that GetPos still returns the position recorded at mouse-down and that the class compiles.